The three endpoint properties near the top of TwitchService, for the OAuth server, the Helix API and the EventSub websocket, are each crammed onto one very long line. They are hard to read and review and they spill past the usual line width. Reflow them so each override check and its default are easy to scan, and keep the behaviour exactly as it is.

IdUrl, ApiUrl and EventSubUrl are expression-bodied properties. Each reads an environment variable (EDGEOS_TWITCH_ID, EDGEOS_TWITCH_API, EDGEOS_TWITCH_EVENTSUB) on every access. Each uses a property pattern to accept the value only when it is a non-empty string and otherwise falls back to the hard-coded Twitch address. The logic is fine. The problem is that every property sits on one line long enough that the pattern, the chosen value and the default are hard to tell apart. There is also a stray blank line before the lock comment.

I am splitting each property so the arrow ends the first line, the environment check sits on the next, and the two ternary branches go on their own indented lines. I am not folding the three into a shared helper that takes the variable name and default. That would change structure in what should be a pure formatting change, and the comment says these are read again on every call, which the current form already makes obvious. Getters, variable names and defaults stay identical, and the extra blank line goes. Nothing else should need to change. No new test is needed beyond the existing ones still passing, since behaviour does not move.